The warehouse-transfer handler in this form is cluttered with casts that do nothing. Every time it touches `cmbHedefDepo` or `btnDepolarArasiNakliyeOlustur`, the field is wrapped in a cast to its own type, as in `((ComboBox)cmbHedefDepo)` and `((Button)btnDepolarArasiNakliyeOlustur)`. This makes the logic hard to read and review. The same pattern shows up across the project on data readers, `DataRow`s and `MessageBox.Show` results. I want these redundant casts removed so the code reads plainly. Behaviour must stay exactly the same: the same colours, focus, button state, texts and messages.

The handler reads the target-warehouse combo text and splits it on ';'. It treats the first part as the warehouse number. If that number equals `islemYapilanDepoNo`, it paints the combo red and focuses it. Otherwise it paints the combo green, then disables and hides `btnDepolarArasiNakliyeOlustur` while it loops over the lines to post. During the loop it writes "<stock> OK" or "<stock> ERR" to the button text. At the end it sets the text to "İşlem Tamamlandı" and re-enables the button. Every one of these accesses goes through a cast such as `((ComboBox)cmbHedefDepo)` or `((Button)btnDepolarArasiNakliyeOlustur)`. These are form fields that are probably already declared with exactly those control types. If so, the casts are identity conversions and add only noise.

The fix is purely mechanical: drop the casts and use the fields directly. Before I do, I need to confirm the designer declarations really are `ComboBox` and `Button`. If a field were declared as `Control` or `object`, removing the cast would break compilation or change which member binds. I considered leaving the casts alone, or adding local variables, but neither helps. Locals would just add names for something that already has one. The right move is to use the typed fields as they are.

The same cleanup applies to the other places in the project. `bulundu["SAYI"]` needs no `SqlCeDataReader` cast if `bulundu` is already that type. `dr[...]` needs no `DataRow` cast if `dr` is a `DataRow`. The `(DialogResult)` around `MessageBox.Show` is redundant because the method already returns a `DialogResult`, and the `.ToString().ToUpper()` comparison against "YES" or "OK" keeps working unchanged. The `(object)` cast inside `string.Format` is not needed for the format call to compile. I'm leaving the string comparisons and the `Thread.Sleep(500)` as they are, because this is a readability pass, not a change in behaviour.

For verification, the key point is that the compiled behaviour does not change. A matching warehouse number should still turn the combo red and give it focus. A different number should still turn it green, disable and hide the button during processing, show the OK/ERR text per line, and finish with "İşlem Tamamlandı" and the button re-enabled. A build with no new warnings, plus a manual run through both branches, should be enough to confirm this.